The main Studio window has a private helper that builds a ChildForm for a rule set, yet its name says it shows the form. It never does: every caller calls Show itself, and some first set more properties on the form, such as the file path, the scheduled-task flag and tag, or the dirty state. The misleading name invites someone to assume the form is already visible and to drop the explicit Show, or to call Show twice. The helper should be named for what it really does. Behaviour must not change.

The helper takes an ImportRuleSet, makes a new ChildForm and assigns RuleSet to it, then hands the form back. It does not show it. Each caller does that part itself. The New handler calls Show on the returned form right away. The Open handler sets FilePath before Show. The new-scheduled-task handler sets IsScheduledTask, a fresh ScheduledTaskTag from Guid.NewGuid and IsDirty. The open-scheduled-task handler sets IsScheduledTask and derives ScheduledTaskTag from the name of the folder that holds the file. So the real job is construction plus setup, and showing is left to the caller on purpose, because callers need a moment to configure the form first.

One option is to make the helper live up to its name by calling Show inside it. That would make the form visible before FilePath or the scheduled-task settings are set, so the window could briefly show the wrong state. Renaming it to CreateChildForm fits the split that already exists and keeps every caller exactly as it is. The method is private, so nothing outside this class can depend on the old name. I still rename all four call sites together, so the build fails loudly if I miss one.

In another file I am also giving a couple of unclear local names clearer ones (the handle variable and the pane variable in the tree-view handler) in the same spirit. There is no logic change, so a test only needs to confirm that new, open, new scheduled task and open scheduled task each still produce one visible child form with the same properties set as before.